The RecHD600 property editor pages identify each setting by a bare integer when they fill a combo box, pick its default entry, or set a text field. Examples are 154, 155, 156 and 159 on the display-pattern page, and 180, 182 and 315 on other pages. Nobody can tell which setting a number means without looking it up, and a mistyped number quietly reads or writes a different property. These call sites should name the property they refer to, so the pages are readable and a wrong key stands out. Runtime behaviour must not change.

In this page's load routine, the time/date position combo, the camera title position combo and the multi-screen line colour combo are each filled by CommonForm.AddComboBoxItems and then given a default by CommonForm.SetComboBoxDefaultIndex. Each pair uses a literal key: 154, 155 and 156. The pattern section clones combo4ScreenACam1, fills the clone with key 159, copies the items into every per-slot combo, and sets each slot's default with the layout key and loop index, again under 159. A second routine, which reads the combos back, also fills a clone with 159. The comments around these calls talk about "setting 155" and "setting 156" as driving both the items and the default of their combos. That shows how fragile the numbers are. Nothing checks that a given integer is the property the code means.

RecProperties.PropRecKind already gives these properties names: DispCamTimePosition, DispCamTitlePosition, DispBoarderMode and DispSetScreenCamDisp. I will pass those names, cast with (int), in place of the literals. I am keeping the CommonForm signatures as they are, taking int, rather than adding enum overloads. Those helpers are shared by many pages, and the same mechanical substitution is being made across the other RecHD600 pages. A narrow, call-site-only change keeps the risk low and leaves the helpers' contract alone. Putting local const ints on each page would just recreate the mapping in several places.

What matters is that each member's numeric value is exactly the literal it replaces. DispCamTimePosition must be 154, DispCamTitlePosition 155, DispBoarderMode 156 and DispSetScreenCamDisp 159. I still need to open PropRecKind and confirm those values. I should not trust the names alone, because an enum that is implicitly numbered and has a gap or reordering somewhere would shift everything after it. DispBoarderMode is spelled oddly, but it is the existing member name, so I will use it as it is. The per-slot overload of SetComboBoxDefaultIndex takes (key, layout, slot, combo). Only the first argument changes there, and the hash key cast and loopCnt stay where they are.

I also have to catch every use of these keys in this file, not only the load path. The readback routine's AddComboBoxItems(159, …) has to change along with the rest. SaveProperties probably writes these values back under the same keys, so any literals there should get the same names; if they don't, load and save drift in how they are written even though the values agree. The comments that say "Setting 155" or "Setting 156" could be updated to match, though they stay correct either way.

Other pages in the namespace are getting the same treatment: cascade, network, both monitor pages, camera control with its channel-indexed overload, and the event terminal page, where CommonControl.SetTextProperty gets the same swap. Each of those needs the same value check against PropRecKind.

For tests, the point to hold is that nothing changes. A test could assert that (int)PropRecKind.DispCamTimePosition == 154 and do the same for each member now in use, so that a later reordering of the enum fails loudly instead of rewiring the pages. A load-and-save round trip on this page should show the same combo items, the same default selections per layout slot, and the same stored values as before.